The crane screen shows the piler and de-piler interlock on the wrong labels. At startup the initial status for DAPU01 lands on the pick label and DAPU02 on the car label, the reverse of how the rest of the screen maps them. An interlock set or release reply always updates the pick label, even for the de-piler. Two other displays get overwritten as well: the car number ignores the condition that is supposed to govern it, and a "SLAB TONG 통신이상" message is immediately replaced by normal tong status. Operators need each interlock on its own label and a communication fault that stays visible.

At startup, the init handler walks initIn.IL_EQP_CD. When the first six characters are "DAPU01" it colours lbl_IL_Pick, and when they are "DAPU02" it colours lbl_IL_Car. Elsewhere the convention is the other way round: SeekMachineZone, SetIrState and the interlock keys treat DAPU02 as the piler (lbl_IL_Pick) and DAPU01 as the de-piler (lbl_IL_Car). So the startup picture is swapped against everything that updates it later. The fix is to exchange the two equipment codes in the comparisons and leave the "L" and colour logic inside each branch alone. I'll add a short comment recording the mapping so nobody flips it back.

The interlock status reply has a related problem. When strLOCK_CODE is "L" and strIL_STATUS is "Y", it writes "설정"/LawnGreen to lbl_IL_Pick. On release with "Y" it writes "해제"/DarkOrange to the same label. Both paths ignore which machine the reply is for. SeekMachineZone has already set mach_gbn by that point in the handler, with 1 meaning the de-piler. So I can choose the label once from mach_gbn, lbl_IL_Car for 1 and lbl_IL_Pick otherwise, and use it in both branches. The "N" branches only report a message and don't touch a label, so they stay as they are. I could instead duplicate each branch per machine, but picking the label once keeps the message text and voice prompts in a single place. The message text still says 파일러 for both machines. I'm leaving that wording for now, though it may deserve a look.

In the job display, lbl_CARJOB_INFO_NUM.Text is assigned inside a conditional block and then again unconditionally right after it. That makes the condition pointless. The unconditional line is probably a leftover, so I'll remove it and let the condition decide whether the car number changes.

In the tong display, the communication-error branch clears lblTongMode and sets lblTongMode_State to "SLAB TONG 통신이상". Execution then falls through to code that writes lbl_Soft_LOCATION_TARGET, lbl_Soft_LOCATION_NOW and the further status displays from SbPlc values, which presumably replace the error text. I'll return right after setting the error text so the fault stays on screen. The soft location labels will then keep their last values during a fault. I think that is acceptable, but it's worth confirming with operators.

For tests, I'd check four things. First, an init message with DAPU02 status "L" colours the pick label and DAPU01 colours the car label. Second, an interlock "Y" reply for a de-piler location changes lbl_IL_Car and leaves lbl_IL_Pick untouched, and the reverse for the piler. Third, a tong communication fault leaves "SLAB TONG 통신이상" in lblTongMode_State. Fourth, the car number label follows its condition. Related changes elsewhere, such as OnOffTcEdit now accepting pilChek 1 and SetIrState using the down address, should be checked alongside, so that de-piler requests actually produce replies this handler receives.